When a single-day absence request is refused, nothing is saved, but the employee's contingent quotas are still left as the earlier checks adjusted them. Charges and releases made for a request that never went through stay in place. After a refused single-day request, the quotas should again match the absences the employee actually has.

In the single-day branch I return the result of ProcessSingleDayAbsence directly. According to the comment I'm adding, the checks that run before this point can charge or release contingent quotas. When the day is refused, no absence is stored, so those quota adjustments drift away from the real absences. Rather than trying to undo each adjustment, I'll keep the result and, if Success is false, call _logic.Core.RecalcEmployeeContingentValues for idEmployee from startDate. That recounts the quotas from the stored absences, which is more robust than reversing individual changes. When changingAbsence is true, the absence's previous reason (absenceDto.Reason) may also have had its quota released, so I recalc that reason too. The successful path stays as it is.

Separately, the add-versus-update choice in the absence-saving loop should check idAbsencesList.Count rather than myRet.Count. A test should refuse a single-day request, both new and reason-changing, and assert that the quotas for both reasons equal their pre-request values.